The hours-type codes used for lookups do not match what the working-time card actually saves in KPCzPEwid.RodzajGodzin. The card stores the hour kinds as 0 (basic), 1 (paid overtime), 2 (overtime compensated with time off) and 3 (standby/readiness). Month closing therefore misses overtime taken as time off that was entered on the card. The card printout does not recognise standby rows and can count them as overtime. Codes used for lookups, including payroll links in KPTPowEKPLp, should match the codes the card writes.

Today `DajKod` returns "0" for Praca, Podstawowe, GodzinyPodstawowe and H. For NHP, SHP, OHP, OHPP and G it returns the enum name itself. Everything else gets its first letter, so Dodatkowa becomes "D" and Przelicz becomes "P". The card (UCEwidencjaCzasuPracy) writes digits instead. A row of overtime taken as time off is saved with RodzajGodzin '2', as the tests' own inserts do. Any code that filters KPCzPEwid by `DajKod(OHPP)` or `DajKod(Przelicz)` looks for "OHPP" or "P" and never finds it. Standby is looked for as "G" while the card stores '3'.

I will map the codes to the card's scheme. NHP joins the basic group at "0". Dodatkowa and OHP map to "1", Przelicz and OHPP to "2", and SHP and G to "3". The first-letter default stays for everything else. Fixing the lookup at the one place that produces codes is simpler than patching each caller. One side effect is that NHP rows with working time now count as worked days in CntrlHarmonogramy, because that check keys on "0". I think that is right, since NHP is the basic kind on the card. I will update the doc comment to spell out the 0–3 scheme.

The payroll link table KPTPowEKPLp was keyed by names like "OHP". Existing rows there probably need a look, or moving to the digit keys, before the printout finds them again. Tests should pin down three things. First, a '2' row with a time-off multiplier is counted by month closing, so KPCzPBilans must also be cleaned in Dispose. Second, a '3' standby row is not printed as overtime. Third, Sunday work still prints on the card.